Closing the main meet manager window asks whether to exit. Answering "No" does not keep the application running: the window goes away anyway. Declining the exit prompt should leave the main window open and usable, so an accidental close does not end the session.

Right now the prompt runs in the FormClosed handler. By the time that fires, the close is already done and the form is being torn down. Answering No only skips Application.Exit, and that cannot undo the close. The fix is to move the handler to FormClosing and wire it up there in the designer file. On a No answer, in both the yes/no prompt branches, I set e.Cancel so the close is stopped.

One edge case matters. When the user answers Yes, Application.Exit raises FormClosing again for this same window. Without a guard it would prompt a second time. So I return early when CloseReason is ApplicationExitCall, next to the existing forceExit check. The test closes the form with a dialog answerer that replies No. It should check that exactly one prompt appeared and that the form is not disposed.